Converting prices from double to the scaled integer and long forms truncates toward zero, so a value like 0.1 times a power-of-ten multiplier can come out one unit low. Scaled prices should round to the nearest unit so encoded values match the intended price.

Right now convertDoubleToInt and convertDoubleToLong multiply the price by the multiplier that getMultiplyer returns for the symbol's base. They then hand the product to ByteCodeHelper.d2i or d2l, which truncates toward zero. Binary doubles can't represent most decimal prices exactly, so the product often lands just under the intended whole number, and truncation drops a full unit. Another class in the beans field objects converts the same way and needs the same fix, so the two paths encode a price identically.

For the long path I'll use java.lang.Math.round, which rounds to nearest and returns a long. For the int path I won't use round, because narrowing its long result to int would wrap, not saturate. Instead I'll take floor(d * num + 0.5) and still pass it through d2i, which probably keeps the clamping at the int limits. Exact halves round upward, so -2.5 becomes -2. Tests should cover a value like 0.1 scaled by a power of ten, negative prices, exact halves, and products beyond the int range.